Several contract handler methods set the error code to a bare literal 3 in their catch blocks whenever they fail. That leaves the meaning of the number implicit. The failure code should be expressed through the named error code enumeration, so readers and maintainers can see it means an unknown error.

Each of the handler methods wraps its work in a try/catch. On any exception it sets rs.ErrorCode to the literal 3 and returns rs. The first of these has a comment explaining that a failure drops the whole payload and reports only error code 3. Nothing at the site says what 3 stands for. I want to replace these literals with (int)ErrorCodeType.Unknown. The enum probably already exists elsewhere in the project, but I still need to check that it is in scope here and that Unknown really equals 3. If it doesn't, callers comparing against the number would see different behaviour.

The cast keeps rs.ErrorCode an int, so the response type doesn't have to change. The comment still mentions "error code 3", which stays accurate only if Unknown is 3. A test should pin down that a forced failure in each handler yields ErrorCode equal to (int)ErrorCodeType.Unknown. That same test does not guard the numeric value callers depend on.